The avatar caching helper in the Android project is hard to read because of two misleading local names. The directory that holds cached avatars is called `file`, so it is easily mistaken for the avatar file itself. The token source passed to the HTTP request is called `cancellationToken`, although it is a `CancellationTokenSource`. Please give both clearer names so the code says what it does. Behaviour must stay exactly the same.

Right now the helper builds a `Java.IO.File` for the "Avatars" folder under `context.FilesDir` and stores it in a local named `file`. It then creates that folder if it is missing, puts a `.nomedia` file inside it, and combines its path with the last path segment of the avatar to get `localFile`, which is wrapped as `jFile`. When `jFile` has three file-like names around it, it is easy to misread which one is the folder. Renaming the folder variable to `avatarsDir` fixes that. The `CancellationTokenSource` is named `cancellationToken`, and at the call site this reads as `cancellationToken.Token`, which is odd. Renaming it to `cancellationTokenSource` makes that `.Token` access read naturally.

This is a pure rename, so I only touch the declarations and their uses: `Exists`, `Mkdirs`, the `.nomedia` path, the `Path.Combine` call, and the `SendAsync` argument. Both names are locals inside this method, so nothing else in the project should be affected. I keep everything else as it is: the last-segment cache key and its collision note, the `.nomedia` creation, the request URL built by string concatenation, and `EnsureSuccessStatusCode`. No new test is needed. Existing behaviour should hold: the first call downloads the avatar, and a repeat call reuses the cached file.